Upserting a live vertex with an empty label set only lowers the live vertex count today. Its edges and their properties stay behind, hanging off a vertex that is now a tombstone. The engine should treat this upsert as a full vertex delete, so that the stored graph matches what transaction validation and preview already assume.

Today the upsert path computes wasAlive and isAlive from the label counts. It writes the new labels and property row, then adjusts _aliveVertexCount in both directions. When a live vertex turns into a tombstone, only the counter drops, and the comment says outright that the edges are kept. Other parts of the transaction pipeline probably already treat a label-less upsert as a delete: the mutation preview marks that id not alive for later edge checks, and the unique validator is being changed to drop the node's overlay and committed keys when its first label has no schema. The engine should end up in the same state.

Instead of copying edge cleanup into the upsert path, I'll return DeleteVertex(engine, vertexId) early when wasAlive && !isAlive. That reuses the existing teardown, which presumably clears labels, properties, edges and the count. I still need to check that it does all of that, with no double decrement. Upserting an existing tombstone with no labels stays a plain write. The tombstone-to-live path still increments the count. Tests should cover a live vertex with edges and edge properties, upserted with no labels: the edges are gone, the count drops by one, and re-upserting with labels revives the vertex without its old edges.